The shared IFields contract makes every screen's Fields class expose AppScreenID, MainSaveButton, MainCancelButton and Grid. Many screens just hold these as plain screen data, and the requirement couples all screens to one interface shape. These four should stop being part of the contract, and screens must keep working as before.

Right now the Fields class in TaxReturn_CapitalGainProperty.Editor binds AppScreenID (default 4860), MainSaveButton, MainCancelButton and Grid to IFields through Implements clauses. Once those members leave the interface, VB will refuse to compile any Implements clause that names them. So the clause has to come off in every Fields class that uses one. That includes the trip, US employment income, household, payment and 4121 screens, and probably others I still need to grep for. The properties themselves stay public with the same types and default values. The header panel labels keep their Implements IFields bindings.

The real risk is callers that read these four members through an IFields reference. Those calls will break, or will need another way to find the members. Some classes already mark them with IFieldProperty SpecialPurpose attributes, so attribute-based lookup is probably the route, but I need to check every call site. VB has no optional interface members, and splitting them into a second interface would keep the coupling I want to remove.

A test should confirm the solution builds. It should also confirm that each screen still resolves its AppScreenID value, wires up save and cancel, and finds its main grid.